The Hostage script tracks which waypoint the hostage runs toward next in a field called `i`. That one-letter name looks like a loop counter, so readers of the collision logic and `Run` cannot tell what it means. Give the field a descriptive name without changing how the hostage moves or how the mission is won.

In Hostage, `i` is a class field, not a loop variable. It starts at 0. When the hostage's collision handler runs, it hides the touched object and stops the run animation. It then increments `i` only while `i < waypoints.childCount - 1`. Once `i` sits at the last index, it checks `PlayerPrefs.GetInt("TotallEnemiesFlag") != 1` and prints the mission-complete message. `Run`, which is subscribed to `UI.Fire`, aims the hostage with `LookAt(waypoints.GetChild(i))`. It shares the declaration line with `deadCounter`. Both the summary doc comment and the inline comment already have to explain what `i` means, which shows how opaque the name is.

I'll rename the field to `waypointIndex` and update every reference: the bound check, the increment, and the `GetChild` call. I'll also update both comments so they name the field correctly, and rewrap the doc comment. The comparison, the initial value of 0, `deadCounter`, and the "TotallEnemiesFlag" key all stay exactly as they are, so behavior is unchanged. The field is private, so probably no other script refers to it, but it is still worth a quick search. A check should confirm that the hostage still advances through each waypoint in order, stops advancing at the last one, and reaches the completion branch there.